In the division converter's Convert method, the two operands are called value1 and value2. These names don't say which number is divided by which. I want them renamed so the roles are clear to anyone reading or binding the converter, with no change in behaviour.

Convert reads values[0] and values[1] with System.Convert.ToDouble, each inside its own try/catch. If the first conversion fails it falls back to 0, and if the second fails it falls back to 1. It then returns the first divided by the second. The names value1 and value2 only give position, so a reader has to work out which one is the divisor. The fallback of 1 is what hints that the second one is the divisor. The existing comment talks about "a zero divisor" but nothing in the code is actually called that. I'll rename them numerator and divisor, which ties the comment and the fallbacks to the names. Both locals are scoped to this method, so nothing else needs to change.

This is purely a rename. The conversion order, the fallbacks of 0 and 1, and the return of plain double division all stay the same. That means a zero divisor still gives Infinity and 0/0 still gives NaN. ConvertBack is left alone. Existing tests should pass unchanged. If there are none, a test should fix that [10, 4] gives 2.5, that an unconvertible first value gives 0, that an unconvertible second value gives the first value, and that a zero divisor gives Infinity.